The participant summary page can crash when an addon subscription has no payment scheme. Building the addon subscription list, or changing an addon's subscription, throws a null reference instead of rendering. Subscriptions without a payment scheme should just be treated as not paid per interval. Separately, the order-level promo flag should not keep a stale value from an earlier load.

When the summary loads, it filters `addonSubscriptions` by product and by `c.PaymentScheme.PaymentAmountPerInterval > 0`. Any subscription for the addon's product whose `PaymentScheme` is null throws there. The addon-change handler has the same problem in its diagnostic `Console.WriteLine`, which reads `sub.PaymentScheme.MinPayments`. I'm switching both to null-conditional access. In the filter, a null scheme then yields a null comparison, which evaluates false, so those subscriptions simply drop out of the paid list. That's the behaviour I want, and it's cleaner than pre-filtering nulls in a separate step. The log line will print an empty min. `sub` itself can still be null if `subId` doesn't match, and the `Participant.Addons.FirstOrDefault(...).IsOngoing` lookup can also dereference null. Both are worth a look later.

In the same load path, `_promoCodes` is reassigned but `_isOrderPromo` isn't reset. If the component reloads, the previous value survives. I'll reset it to false right after assigning the promo codes, before the checks that may set it. A test should load the summary with an addon subscription that has a null payment scheme and confirm it renders and excludes that subscription. It should also cover a reload where the order promo no longer applies.